Setting WeeksToDisplay on the calendar to zero or a negative number is accepted as is. The calendar then divides by that value when it works out cell height, so it can crash or draw nonsense. Invalid values should be clamped to a sensible minimum instead.

Today the WeeksToDisplay setter caps anything above 12 at 12 but stores zero or negative values unchanged in m_weeksToDisplay. CellHeight divides TableHeight() by m_weeksToDisplay, and its own comment admits that zero there means a divide by zero. A negative value would give a negative cell height, which is just as wrong for layout. I could guard inside CellHeight alone, but other drawing code probably also depends on the week count, so it is cleaner to keep the field valid at the point it is set. I'll mirror the existing upper cap with a lower one that raises anything below 1 to 1, then update both comments to describe that rule.

Tests should pin down that setting 0, a negative number, and 1 all result in 1 being stored. Values from 2 to 12 should stay unchanged, 13 or more should still cap at 12, and CellHeight should no longer throw when the property is set to zero.